The RTF/Word export for the Statik document and the order list (Bestellliste) is missing from the File menu, so users cannot produce those .doc files from the menu. Please add both entries. Also make the export skip file numbers whose actual .doc output is already open, so an open document is never overwritten.

The designer code creates the File menu items tsMnuItmSpeichernUnter, tsMnuItmDrucken and seitenansichtToolStripMenuItem, but nothing for the RTF exports. To add them I create two more ToolStripMenuItem instances, tsMnuItmDruckenRtf and tsMnuItmBestelllisteRtf, right after tsMnuItmDrucken in the designer's initialization. Their fields go next to the other menu fields. Their texts load through res_man, the same way as tsMnuItmDrucken, so the resource files probably need the two new keys. The click handlers call ErzeugeStatikRtf and ErzeugeBestelllisteRtf. The rest of the designer wiring (properties, Click events, adding the items to the drop-down) still needs to be done.

While I'm in this code, the open-file checks in the RTF generators test the wrong names. The Statik loop checks "Bestellliste" plus anzStatikDokumenteRtf with ".pdf". The Bestellliste loop checks a ".pdf" even though it writes a ".doc". I change both checks to the .doc files actually written, "Statik" plus the counter and "Bestellliste" plus the counter. A test should open StatikN.doc and confirm the counter moves past it. The existing wrap-after-10 behaviour stays as it is.